The interaction code for the first-person survivor uses local names that say nothing: the hovered trigger is called `component`, the water source it looks up is also `component`, and the handheld slot index is `num`. The hover method is long and reads `component.InteractableTarget` over and over, which makes it hard to follow what is being checked or shown. I want these locals renamed to describe what they hold, with no change in behaviour. This is part of a wider cleanup of the same kind of generic names across the UI, HUD, main menu and mapping code, so that the code can be maintained.

The hover handler in this interaction class gets an `InteractionTrigger` from the collider the raycast hit. It compares that trigger with `lastInteraction` and calls `HoverOver()` on the previous target when the two differ. It hides the UI when there is no trigger or the target is not interactable, and it may start a delayed tutorial. It then builds the use and unallowed texts and picks one of several `InteractionUI.Show` calls based on the kind of interactable: pickable, buildable, water source or something else. It ends by calling `Hover()` and, on the use button, `Interact`. Everywhere in that method the trigger is named `component`. The water-spot method also names a `WaterSource` `component`. The handheld slot cycling keeps its index in `num`.

The problem is readability only. `component` tells the reader only that something came from `GetComponent`, and the hover method repeats it in nearly twenty places. The name carries no hint that it is the trigger whose `InteractableTarget` drives everything. `num` in the slot code hides that it is the handheld index being clamped with `Mathf.Clamp(..., 0, 3)` before it is compared with `EquipmentHandheldIdx`. Nothing is wrong with the logic, and I am not touching it.

I'll rename `component` to `trigger` in the hover method, to match its type `InteractionTrigger` and the existing `lastInteraction` field. In the water method I'll use `waterSource`. I could have added a local for `trigger.InteractableTarget`, since it is dereferenced so often, but that changes the shape of the code and adds a new variable. That goes past a pure rename, and I want each rename to be checkable line by line. For the same reason I am leaving the odd `(Control.ListenActionStart(ButtonUse) && !Expanded) & allowed` expression exactly as it is.

Shadowing is the main edge case. The hover method already has pattern variables `pickable`, `buildable` and `waterSource` in its `is` checks. So `waterSource` can only be used in the separate water-spot method, where it does not clash, and `trigger` must not collide with any field or parameter in the class. That still needs a check across the whole class. `handheldIdx` should not clash either, but I'll confirm no field or parameter of that name is in scope. Because C# rejects a local that shadows another local in an enclosing scope, the compiler will catch most mistakes.

Nothing outside the method bodies depends on these names, since they are locals. No callers, serialized fields or public API change. The same kind of rename is happening in the HUD notification queue, the canvas view hookup, the main menu save logic, the mapping distance checks and the resolution settings. I'll keep the naming style consistent with those: descriptive nouns such as `view`, `rect`, `distance` and `saveCount`.

A test would only have to pin down that behaviour is the same. Hovering a new trigger still calls `HoverOver` on the old one. A null or non-interactable trigger still hides the UI. Each interactable kind still reaches the same `Show` arguments. The use button still calls `Interact` only when allowed and not expanded. Next and previous still clamp the handheld index between 0 and 3 and call `ChangeHandheld` only when it changes. A clean compile plus a quick play check of hovering, water pickup and slot cycling is enough.